Several local variables in the data-loading code are named for something other than what they hold. In the boss voice setup, the flag passed as the "new" state is called a purchase flag. Readers get misled about what each value means, so the names should match their real meaning.

When `BossModel` builds voice entries, it creates `BossCustomizationInfo` with a local named `voicePurchased`, always false. That argument comes after the `BossVoiceID` and sits where the new-state belongs. The comment just above it says voices are always built as bought and never new. So the name says "purchased" while the value means "is new". A reader could wrongly think voices start unbought, even though the `true` passed earlier already marks them as bought. I rename the local to `isNew` and leave the value and the argument order as they are, so behaviour does not change.

The same kind of naming cleanup is happening in `SkinModel`, where the skin id string was named as if it held a weapon id. It also happens in `StageModel`, where the columns passed into `StageInfo` were named as location coordinates rather than costs. It is a pure rename, so no new test is needed. A load test that checks voices come out bought and not new would pin the intent.